On the tally screen, a flying star can count as landed while it is still rising, because it starts below the main star row, so the landing sound and hide happen too early. Separately, the screen can crash when no level data exists for the current level ID. Both should be fixed.

The star update treats the flying star as arrived once StarGO's y is below MainStars[0]'s y. MainStars[0] is the only height reference for every slot. A star that is launched from below that line and is still travelling upward passes the test at once. It then plays the sound and is hidden before it ever arcs over. Adding a Velocity.y < 0 requirement means the check fires only on the way down. I prefer this to moving the start position or adding a per-star "has peaked" flag, because Velocity already carries that information. The sound stays one-shot, because the star is still hidden right after the frame it lands.

In the fly-in setup, SetLevelProgress dereferences LevelData.GetLevelDataFromLevelID(currentLevelID) with no check. That lookup can probably return null for an unknown ID. I plan to reuse the levelData value that the method probably already holds, and to skip the progress update when it is null. This still needs a look to confirm levelData is the same lookup and is in scope. The tally stat after it should run either way. Tests should cover a star spawned below the reference height, which must not land while rising, and an unknown level ID, which must not throw.